The ammo button setup in TankAmmoButton is hard to read. Its locals are named flag, flag2, num, num2, num3 and num4, and it is full of redundant float casts and throwaway temporaries such as the Text obj alias and the copied damage array. Anyone changing how the damage figure or the flip angle is computed has to work out what each variable means first. I'd like the Initial method and the flip coroutine cleaned up so the names say what the values are. Icons, level and damage text, and flip timing and angles must behave exactly as they do now.

Initial works out whether the ammo is a health or shield type and toggles skullIcon, healthIcon and shieldIcon to match. It starts the _Flip coroutine with a delay of 0.1 times the index. When an upgrade table is loaded, it picks a multiplier from updateAmmoValue.type1, type2 or type3 based on the bullet's type, using subType for Special bullets. It then sums the bullet's Damage array and writes the truncated product of sum and multiplier into txtDamage. The names carry none of this: flag and flag2 are the health and shield checks, num is the multiplier, num2 is the running damage sum, num3 is one array element, and num4 is the displayed value. This is purely a readability problem. Nothing is broken.

I'll rename them isHealthy, isShield, multiplier and damageSum. The loop variable becomes damage, and the loop iterates gameBullet2.Damage directly instead of copying it into a local first. The Text obj alias and the num4 temporary go away, and txtDamage.text is assigned the int-cast product in one expression. I considered pulling the type switch into a helper, but that changes structure rather than naming, so I'm leaving the switch as it is.

The float casts need the most care, because dropping one must not change the arithmetic. In 0.1f * ammoIndex the float literal already promotes the int. In damageSum * multiplier, multiplier is a float, so the product is float before the (int) cast truncates it. The existing comment's example, damages {10, 20} with multiplier 1.5 giving 45, still holds. In _Flip, index * baseRotation promotes through baseRotation, and count / 2f is float division because of the 2f literal. That last one is the case to get right: if it were written count / 2, an odd count would truncate and shift every angle. I'm leaving the (float)Math.PI cast alone, because Math.PI is a double and the cast keeps the radians line in float.

The edge cases stay as they are. If no upgrade table is loaded, the level and damage texts keep their previous values. If gameBullet2 is null, damageSum stays 0 and the text shows 0. The multiplier default of 1f is untouched, and so is the Special-with-other-subType path that leaves it at 1f. The two separate lookups, gameBullet via List.Find and gameBullet2 via FirstOrDefault, are redundant, but merging them is outside this cleanup. The comments in the method already explain intent and stay where they are. I should still check that nothing else in the class relies on the old local names. They are locals, so nothing outside the method can reference them.

No other file needs to change. The method signature, the field names and the coroutine signature all stay the same. Callers of Initial and the clickAction wiring through btn.onClick are unaffected.

A test should pin down two things. First, the displayed damage for a few inputs: {10, 20} with multiplier 1.5 gives "45", and an empty or missing bullet gives "0". Second, _Flip's computed angles: count 3 with base 12 gives 12, 0 and −12 degrees for indexes 0, 1 and 2, which catches any accidental integer division, and an even count such as 2 gives ±6. Icon enabling for healthy, shield and plain ammo should also be asserted so the renamed booleans are confirmed to be wired to the right icons.